The mini-game tests stop at each game's own play and reward flow. None of them checks the leaderboard that every game opens from its rank button. If fishing, Klotski, the eliminate game, the magic mirror or the opening game breaks its rank view, say it throws while showing the server's rank reply or never shows it at all, the suite still passes. Each of those tests should end by pressing the game's rank button and checking that the game's own rank reply shows up on screen, with no exception logged along the way.

Right now each mini-game test logs in, plays its game, checks the rewards and stops. For fishing it checks the catch and integralCount. Klotski ends on the three "Rank N" award labels. The eliminate test claims a grade award, the magic mirror test claims a progress award, and the opening-game test checks the "No tries left today." tip. None of them opens the rank UI. The rank button is a separate path that pulls its own server reply and builds its own widgets. A null reference or a parse error there would never reach an assertion. It would at most show up as a logged exception that nobody reads.

I want one small helper in this class so each game adds a single line at the end of its test. The helper needs the button name, its optional path, the view, and a condition that means the rank is shown. It presses inside TestGame.Logged, waits with RunUntil for up to 120 frames, then asserts the captured log has no "Exception". Checking the log matters because some views may show partial text even after a handler throws. Another option is to assert on text right after Press, but rank replies probably come back asynchronously, so polling is the safer choice. Waiting on rank data from the model is also possible, but it wouldn't prove the labels were filled in, so I check what the player sees.

Each game's condition has to match what its canned reply really renders. That is probably "My rank: 2" for fishing and eliminate, and "Steps: 2" for Klotski's rank list. The magic mirror puts its rank in a "rankVal" label, so I look through the view's UILabels for that name with text "2", since the number alone is too generic for a text search. The opening game's rank seems to show a time, "00:20". The button paths differ too: rankBtn at the view root, "Rankaward", "Btns/Rank" and "btns/rankBtn". Each needs a look at its prefab.

The same gap is probably there in ActivityTests2's devote and Moods King tests, so those should get a rank press with similar checks. In that file only the Moods King test keeps its own log check inline rather than sharing this helper. Each test should pin down that the game's rank request is answered and that its distinctive value shows within the wait. It should also pin down that nothing in that path logs an exception.